The inline editors for the remote sensor settings (Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin and similar) misbehave after they close. Once an editor is committed by double-clicking it, it disappears, but a later click on the surrounding panel still treats it as open and can commit the text it held again. A value the user already accepted can be written a second time, and the settings can look changed when nothing new was entered. A closed editor should be fully closed. Reopening an editor from its label should keep working as it does now.

Each editor follows the same pattern. A creator such as Creat_textBoxConNode00Sensor2Percent disposes whatever box the field holds, builds a new TextBox and puts it on the panel. The box's double-click handler parses the text, writes it into PDAT_M1Parameter.Remote[0].Sensor2, refreshes the label and disposes the box. Disposing removes the box from the panel's Controls, but the field still points at the dead object. The creator's comment already admits this: its null check only guards the very first call, and the extra Dispose is harmless.

The creator is not the problem. Other code probably uses "field is not null" to mean "an editor is open". The panel click path looks like one such place: it seems to commit the box's text when the field is set. With a stale reference there, a click on the panel after a double-click commit reads the disposed box's Text and commits it again. I still need to confirm exactly what that click handler does with the value, but the stale field is clearly the cause.

I could add IsDisposed checks wherever the field is read, but that would spread through every handler, and any reader I missed would stay broken. Nulling the field right after Dispose in each double-click handler makes null mean "no open editor", so existing null checks start working without edits. I will do this for Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax and VoltageMin in this file. The matching handlers in the Sensor0 and Sensor1 files, in the Node01 DisplayMin file and in the Location/Display/Permitted file need the same treatment. Location's right-click cancel also disposes its box, so it needs the null too. The other unshown files probably need the same sweep.

There is one edge case. In the Percent handler the Dispose stays last, because the lines before it still read shared state while the box exists, and the null goes after it. The panel click path itself may dispose the box without clearing the field. The creator's null check still covers that case, because Dispose on an already-disposed control does nothing. I will reword the creator comments so they say the field is cleared by the box's own double-click and can still be stale after a panel click, instead of claiming the check only guards the first call. Code that touches these fields after a double-click may now see null, and I should check it for any dereference that assumed non-null.

A test should commit a value by double-clicking, then click the panel. It should confirm the stored parameter and the changed flag are not touched again. It should also confirm that clicking the label afterwards opens a fresh editor, and that a right-click cancel on Location leaves the field null.